When the app hits an unhandled exception during a UI test, the test can still pass if the failure happens quietly on the phone side. Each test should fail whenever an unhandled exception reaches the phone, so crashes cannot slip through the suite unnoticed.

Right now the base test fixture's Dispose quits the phone, deletes the settings file and resets the trial flag for the license. Nothing checks whether the app crashed along the way. The app marks every exception as handled, so an exception that still reaches the phone is a real fault. It probably shows up only as a line in the phone's log that starts with "unhandled exception". I will add an assertion at the end of Dispose that phone.Log holds no such line, and document that intent on the method. I check in teardown and not inside individual tests so every test gets this for free.

Because the assertion can throw, it has to run last, after the cleanup. The subclasses that override Dispose currently call base.Dispose() before disposing their service. If the assertion fired, the service would never be disposed. So those overrides need to dispose their service first and then call the base. A test should make the app throw without handling it and confirm the fixture then fails.